There is no proper way today to delete a coffer (till). A coffer that vouchers already post to must not be removed. A coffer whose only posting is its own opening voucher should be deletable, and that opening voucher should be deleted along with it. Bank accounts and treasuries already behave this way, and coffers should match them.

The BLL class already builds the opening-remainder voucher (type 17) for an account, and the doc comment I'm writing says bank accounts and treasuries follow the rule I need. Coffers lack it. A voucher row against a coffer has general account 7 and subsidiary type 3, and Acc2RowID is the coffer's id. So the check is whether any DocD row with those values exists under a DocH whose type is not 17. If one does, I return DBChangesEnum.Error and the coffer stays.

If none does, I look up the coffer's type-17 header with GetDocHByRelateRowID. When it exists, I delete its DocD rows and then the header. Then I delete the coffer and Save once, so the whole removal is a single unit. A coffer with no opening voucher is the null case and just deletes. Tests should cover three cases: a coffer used by a sale voucher is refused and left intact; a coffer with only its opening voucher is removed together with that voucher; a coffer with no vouchers deletes cleanly.